In GameScenePlayScript, the block that syncs the player's points, title and score from the server user variables stores each value in a local named `approot`, `approot1` or `approot2`. These names say nothing about what the values are, so anyone reading or debugging the end-of-question update has to trace each one back to its `GetVariable` key to learn what it holds. Please make this block readable by naming the values after what they represent. The behaviour must stay exactly as it is: the same values are written to GlobalScript and PlayerPrefs, and the same text and animations are shown.

Today, when the player is not a guest, the block reads the "pt" user variable as an int, turns it into a string and holds it in `approot`. It plays the coin-decrease animation on `categoryIdImage`, sets `GlobalScript.playerPoints` and shows the formatted value in `questionCoinsText`. Next it reads "ut" into `approot1`, calls `ToString()` on a value that is already a string, and assigns the result to `GlobalScript.playerTitle`. For every player it then reads "scr" into `approot2`. It tries `GetIntValue` first and falls back to parsing `GetStringValue` if that throws. The result is stored in `GlobalScript.playerScore`, printed, and assigned to `newScore`. The meaningless names are the only real problem here.

I'll rename `approot` to `points` and `approot2` to `score`. For the title, a temporary that is only used once doesn't help the reader, so I'll assign the concatenated string straight to `GlobalScript.playerTitle`. I'll also drop the redundant `ToString()`, which changes nothing because the value is already a string. I'm keeping the try/catch around the "scr" read as it is, since the variable may arrive as either an int or a string. A cleaner type check is possible, but it falls outside a pure rename. Before settling on `points` and `score`, I still need to confirm the class has no fields with those names that the new locals would shadow. `newScore` and `oldScore` are fields, but the new names differ from them.

Nothing outside this method should need to change, because all of these were locals. A check should confirm the results are identical to before. For a registered user, the PlayerPrefs keys "playerPoints", "playerTitle" and "playerScore" get the same values. A guest still updates only the score and saves nothing to PlayerPrefs. The "updated score" log line and the bounce text from `newScore - oldScore` come out the same.